Re-importing a cadastral plan of territory (KPT) into a case that already holds its objects should replace them when the user chooses "Заменить". It must not leave duplicates or doubled outlines. The import tests never run this path: they only import a plan once, and their dialog handling would not answer the replace question correctly. Building extracts in the 2021 schema (extract_about_property_build) also need to import into a buildings case. Both paths need tests that go through the real import button flow, so that regressions are caught.

The `Import` helper mimics the page's import button. It calls XMLImport.XMLImportObject on the file and answers every form that appears. In the KPT selection dialog it ticks the numbers, types "1" into `tbProjVarNum` and clicks `btnNewProj_Click`. Any other modal form has its text added to `shown` and is pressed with No, then OK. The helper then asserts the import succeeded and refills the page's list. `KptImportFillsCaseAndProject` builds its KPT XML inline and imports it once into a fresh case, so no object is ever already present.

If the same plan is imported a second time, the importer probably asks whether to replace each object it already holds, through `velriTo._frmReplaceObjImport`. The generic modal branch would press No on that form. That is the wrong answer for the behaviour I want to pin, and it could leave the case with doubled objects or a failed import. I add a branch for `_frmReplaceObjImport` that presses `DialogResult.Yes`, which I take to be the "Заменить" choice; I still need to check that against the form's buttons. The branch has to come before the generic `f.Modal` branch so that the replace form is not swallowed there. On a first import the replace form never appears, so the existing tests are unaffected. I also extend the helper's summary comment to mention the replace step.

Two tests now need the same plan, so I move the XML into a constant with a `{0}` slot for the EntitySpatial content and add a small builder that fills it. The builder uses the existing `Square` and `Ordinates` helpers, exactly as the inline code did. The constant has no other braces, so `string.Format` is safe there. I prefer this to copying the long string into the new test, because two copies could drift apart and the re-import test would then stop checking a true re-import.

The new test creates a KPT case and imports the plan twice on the same `ctrlFileKPT` page. It asserts that the listed cadastral numbers, sorted, are exactly "77:01:0001001:40" and "77:01:0001001:5", with no duplicates. It also asserts that the parcel still has exactly 3 points from `geomPointItem.GetObjectPoints`. The point count is the key check: the objects could be replaced while their outlines are appended, and 3 points rather than 6 shows the old geometry was dropped. It deletes the case at the end, like the other tests.

For building extracts I add a test with a minimal extract_about_property_build document. It has `cad_number` 77:01:0001001:41, a quarter number, `area` 150, floors, and one contour whose ordinates come from `Ordinates`. It is imported into an `ftBuilding` case through `ctrlFileBuildings`. It asserts a single listed object with that cadastral number, `zuAdjustSquare` equal to 150, and a non-empty point set. I check only non-empty here, not an exact count, because I am not sure how building contours are stored relative to parcel outlines, and a non-empty set is enough to show the geometry arrived.

Support for this schema may need work outside the tests, in the importer's recognition of the 2021 building extract and its mapping of `area` and contours. That still needs a look. If the import raises an unexpected modal, the assertion message built from `shown` will say which one. Otherwise the test shows whether the mapping is complete.